Picking a token size from the dropdown has no effect: whatever option the user chooses, the selection falls back to Token1. The same thing happens in all three places that handle option changes. The chosen option's label, such as "1" or "2", should select the matching Token size. Today users cannot configure anything beyond the default size, and the failure shows up only as a caught exception.

Each of the three handlers builds the enum name with `_options[id].text.ToUpper().Replace("", "TOKEN")`. In .NET, `String.Replace` throws `ArgumentException` when the old value is an empty string. So every call throws before `Enum.Parse` runs, the catch block runs, and Token1 stays selected, as the comment above the first handler describes. The intent was plainly to turn a label like "2" into the member name, so I'll build the name by putting "TOKEN" in front of the uppercased label.

That produces "TOKEN2", but the members are named `Token1` and so on, so an exact-case `Enum.Parse` would still fail. Rather than trying to match the member casing in the string, I'll pass `ignoreCase: true`. That keeps the three handlers identical and avoids depending on how the enum happens to be cased. The enum-related renames elsewhere, such as `Empty` becoming `NONE`, make me want to avoid case sensitivity here. Whether the `Token` member names stay as they are still needs a look.

One edge case is an empty label. The prefix means `token` is never null or empty, so the `IsNullOrEmpty` branch can no longer be reached. "TOKEN" on its own fails to parse and lands in the catch, which probably still gives Token1, though I should check the catch body. A test should check that each dropdown label selects the matching `BaseWorldType` member through all three handlers, and that an empty or unknown label falls back without throwing.